Several small helpers in this partial class of Module1 are hard to read. Some compare two iterators, some count vector elements, and one checks whether a vector is empty. The iterator comparisons wrap a plain int comparison in byte casts and ternaries. The element counters assign a local through an if/else before returning it. The bool helpers carry marshalling attributes that do nothing for internal managed calls. I want these helpers rewritten as plain, idiomatic C# that reads at a glance, with exactly the same results for every input, including null first pointers and partial spans.

Each iterator helper returns something like (byte)(*(int*)self != *(int*)_Right ? 1 : 0) != 0. ResourceInfoIteratorsDiffer, FractionTemplateIteratorsDiffer, MapIteratorsDiffer, DocResourceIteratorsDiffer and MapIteratorsEqual all use this form. The comparison already yields a bool, so turning it into 0/1, casting to byte and testing against zero only restates it. The result is identical to returning the comparison directly, so I will write *(int*)self != *(int*)_Right, or == for MapIteratorsEqual, and keep the same operator each one uses today.

These helpers carry [return: MarshalAs(UnmanagedType.U1)], and the air parameter of SetUnitLayer carries a parameter MarshalAs. All of them are internal static methods that managed code calls directly. They are not P/Invoke signatures, so the attribute affects nothing here and only suggests an interop boundary that does not exist. I will remove it from IsPerkPropertyVectorEmpty, AllocateAttackInfoVector and the others. The related files are doing the same cleanup and dropping their using System.Runtime.InteropServices. I still need to check that nothing in this file needs that namespace before I touch its imports. I am leaving the fully qualified names alone, because the only affected names are the attributes I am removing anyway.

CountFractionTemplates, CountNamedItems and CountAttackInfos share one shape. They read the first pointer at offset 4, set count to 0 if it is null, otherwise compute (end − first) divided by the element size, then cast count to uint. I will return 0u early and return the computed expression directly. The divisors must stay exact: / 92, >> 5 and / 44. In CountNamedItems the shift needs care. In C#, subtraction binds tighter than >>, so *(int*)(self+8) - (int)first >> 5 already means (end − first) >> 5, and I keep that grouping. Arithmetic is still done on signed int before the uint cast, so odd spans truncate exactly as they do now.

IsPerkPropertyVectorEmpty fills an int flag and returns (byte)empty != 0. I will return first == 0u || (end − first) / 84 == 0 directly. Short-circuiting still means the end pointer is never read when first is null, as before. A span shorter than 84 bytes still counts as empty, which matches the existing comment, and I keep that comment.

I considered going further and replacing the raw offsets and literal sizes with sizeof or typed field access, as one related file does for CountEntries28. That changes how sizes are expressed and needs checking against the actual struct layouts, so it is a separate job. This change stays purely structural.

Tests should pin down behaviour at the edges. For each iterator helper, equal and unequal underlying ints must give the expected bool. For each counter, a null first pointer must give 0, an exact multiple must give the right count, and a span with a remainder must truncate. For the empty check, a null first pointer, a span of 83 bytes and a span of 84 bytes cover the boundary. SetUnitLayer must still pick the layer name from air.